Adaptive dialogs end up in the wrong place. Their computed Left and Top are discarded and they always open centred on the owner. Separately, calling GetResultAsync on a dialog from a background thread fails, because the dialog belongs to the UI thread. Adaptive dialogs should keep their computed position, and awaiting a result should work from any thread.

Right now, once Owner is set, WindowStartupLocation is always CenterOwner. That overrides the Left and Top worked out from the owner's margins. The existing comment claims equal margins give the same spot, but that only holds when the margins really are equal. For an adaptive dialog (info.AdaptiveToOwner) I want Manual, so the computed position sticks. Every other owned dialog keeps CenterOwner. I'm not dropping CenterOwner altogether, because non-adaptive dialogs rely on it. The other dialog helper uses the same pattern with adaptiveToOwner, so I'll change it to match.

GetResultAsync reads win.Content and hooks window events, and both are tied to the UI thread. If Application.Current.Dispatcher.CheckAccess() fails, I'll re-run the call through Dispatcher.Invoke and await the ValueTask it returns. The CardPopup extension needs the same guard.

Tests should pin two things. An adaptive dialog's Left and Top must survive showing. A result awaited from a worker thread must come back correctly.